Finishing the first parking level again after the second is already done resets the saved progress. The "level1" preference drops from 2 back to 1, so players lose the second unlock. Replaying scene 1 should never lower saved progress. Also, Update should not fail once the parking spot is gone.

Right now Update in TruckCollider measures the distance to Parking. Within 9 units it calls gm.LevelComplete("Finished") and destroys Parking. It then writes "level1": scene 1 always writes 1 and scene 2 writes 2. So a player who has reached 2 and replays scene 1 is pushed back to 1. I'll make scene 1 write 1 only when the stored value is below 1, and leave the scene 2 branch alone. Another way is to take the max of the stored value and the scene number. But keeping the two branches and adding a guard is the smaller edit, and it fits the existing comment, which I'll update. Separately, once Parking has been destroyed, a later frame would read Parking.transform. So I'll return early when Parking is gone.

The test ParkingCompletesTheLevel should seed "level1" before the run. It should check that the value is unchanged before parking. Then it should expect 1 for scene 1 from 0, 2 for scene 2 from 0, and 2 for scene 1 when 2 is already saved. It should still check that the level completes, Parking is destroyed, and one interstitial plays.